The partial files of ProtobufSerializer that write and read GameData records carry using directives for several Framework namespaces (Core, SocialManagement, SolvaRexWin, AssetManagement.Patch) that they do not appear to use. This ties the serializer to modules it has no business depending on. Every writer also declares its SubItemToken local ahead of the subtype guard, before it can be needed. I want both partial files cleaned up: only the imports they actually use, and the token declared after the guard. Serialized output must stay exactly the same.

Each record writer, from WriteBehaviourData through WritePilotBossData, follows the same pattern. It declares a SubItemToken named token, checks that s.GetType() matches the declared type exactly, calls ThrowUnexpectedSubtype on a mismatch, and then writes each field. For nested messages and repeated items it writes a field header, calls ProtoWriter.StartSubItem to get a token, and ends the sub-item with it. Declaring the token first means it exists along the guard path, where it is never used. The file header also imports Framework.Core, Framework.SocialManagement, Framework.SolvaRexWin and Framework.AssetManagement.Patch next to ProtoBuf, ProtoBuf.Meta, SolvaRexData, StarLord.Data and Framework.Data.

The import cleanup is the change that matters. The writer bodies refer to ProtoWriter, WireType, SubItemToken, TypeModel, the data contracts, and generic wrappers such as WeightedItem<T> and GameDataReference<T>. As far as I can tell none of these needs the social, Windows-specific or patching namespaces. Keeping those imports makes the serializer look as if it depends on those subsystems. It could also fail to build anywhere those assemblies are missing, and it invites name collisions. Framework.Data stays, because the reference and weighted wrappers probably live there or are reached through it.

Moving the token declaration below the guard changes nothing at runtime. C# hoists locals either way, and the first assignment still comes before any read. It only puts the declaration next to the first real use and makes the guard read as the method's first act. I considered a per-branch declaration, such as var token = ProtoWriter.StartSubItem(...) inside each if or foreach. That would mean editing every sub-item site in every writer and would spread the edits across far more of each body. A single declaration after the guard keeps every method the same shape and keeps the change mechanical. Some writers, such as WriteBossArmData or WriteCollectionLineData, open with plain scalar or string fields. They are treated the same way for uniformity, since the token is presumably used further down in each.

The other partial file, which holds the plain contracts and closed generics such as WeightedConditionsItem<RangedRewardData>, ConditionCallData, GraphicData and WaveList, has the same header and the same token placement. It gets the identical treatment so the partial files stay consistent. Usings apply per file, so the cleanup has to be done in each file separately. Other partial files of ProtobufSerializer, if there are more, still need a look for the same imports.

The main risk is an import I think is unused that actually resolves a type. An extension method, an enum or a generic helper could come from Framework.Core, for example. The build will catch that, so I will compile both files and resolve any missing symbol by qualifying it or restoring only the import it needs. Once the namespaces are gone there is no runtime reflection or name lookup tied to them that could change behaviour. ThrowUnexpectedSubtype also still runs before any writing, so a subtype instance fails the same way as before.

For tests, the thing to pin down is that the bytes do not change. A round-trip test should serialize a representative record for each writer touched, including ones with nested sub-items, repeated items and default-valued fields that get skipped. It should then compare the output against a stored baseline and deserialize it back to equal values. A second test should pass a subclass instance to a writer and check that the unexpected-subtype error is still raised before anything is written.